The test database helper fails when more than one report is set up with a definition code in the same test run. Every such report tries to write the same fixed report-definition row, so the second insert fails. Setting up several reports that share a definition should just work.

Today the AddReport helper writes a TBL_REPORT_DEFINITION row with hard-coded values (9, 1, 'PDF', and the given code) whenever definitionCode is not null. The new WRS test calls AddReport several times with the same "SALES" code, for ids 50 through 54. The first call inserts the definition row. Any later call probably hits a key conflict on that fixed row, and the setup aborts before the framework is started.

I'll make the insert tolerant by adding ON CONFLICT DO NOTHING. The other options are to check for existence first, or to make callers pass the code only once. A check-then-insert adds a round trip and more code. Changing the callers spreads knowledge of the shared row into every test. With the conflict clause, the first definition inserted wins, and later codes are ignored silently. That is acceptable while every caller uses one code. The test should pin down that several reports sharing a code can all be set up and rendered.